Saving or editing an invoice on Form177 can fail depending on the stored settings for the save confirmation (bas540) and the print-after-save option (bas549). These settings appear to be held as text but are checked as numbers. If a value is empty or not numeric, the save or edit can stop with an error instead of simply skipping the prompt or the print. The same problem affects the input-language setting (bas543) when the form loads. Saving must keep working whatever these settings hold: "1" and "2" behave as documented, and any other value quietly does nothing.

In the save path, the confirmation prompt and the success message only appear when bas540 = 1. After the save, bas549 = 1 opens the preview through ToolStripButton10_Click and bas549 = 2 calls ToolStripSplitButton3_ButtonClick. The edit branch under uc45 = 1 runs the same checks. Right next to them, close_lan is already compared against "1" and "3" as strings. That suggests these settings are probably strings too, and comparing them with integer literals forces a conversion to a number. An empty or non-numeric value would then probably throw inside the save routine, rather than counting as "any other value", which the comments say should print nothing or skip the prompt.

I'll switch every bas540 and bas549 check to compare against the string literals "1" and "2". That matches how close_lan is handled, and it means an unexpected value falls through harmlessly. I'm not parsing the value with Integer.TryParse or similar, because the string comparison keeps the checks in the same style as close_lan. It also avoids adding conversion logic in six places. One behavioural difference is that a value like " 1" or "1.0" would have matched numerically before but no longer matches. I need to check how these settings are written, to be sure they are stored as bare "1" and "2".

The same change applies to bas543 in the load code, compared against "0" and "1". Other forms that read these variables probably need the same review. A test should check several cases. An empty bas540 saves without a prompt and without an exception. "1" shows the prompt and the success message. bas549 set to "2" calls the split-button handler. A value such as "x" prints nothing, in both the save branch and the edit branch.